The longitudinal bar group class in the rebar outline code cannot be used the way the rest of the code now needs. Callers cannot create a bar group straight from its text such as "4Φ25", read its area, single-bar section area or weight per metre, tell whether it holds no steel, copy one group into another, take an independent copy, or add and subtract bar counts. Its marker texts also still come from the old Base constants. Layer collections and hoops are getting the same kind of surface. Bar groups need it too, with the notation constants taken from the shared utilities.

Today OLongitudinal has a parameterless constructor that sets UnhookCount to 0 and RebarType to Main. Its text is produced from Level, Diameter, Count, UnhookCount and RebarType through SValue. The prefix comes from Base.Constants: TXT_COUNT for ordinary bars, TXT_GZ for GZ bars and TXT_AL for AL bars. A shared Constants class in RENLATIA.SydeTro.Utils now holds the notation texts. These are "Φ", "G" and "N", together with the separators and the bar-group pattern. So the first step is to import that namespace and refer to Constants directly. The prefix logic itself stays the same.

The main need is that OLayerCollection and OHoop are gaining Parse, Area, Zero, CopyFrom, Clone and UnitWeight. OLayerCollection's new UnitWeight walks every OLongitudinal and reads Diameter and Count. Code that works with these outline objects will expect a single bar group to answer the same questions. So I give OLongitudinal a string constructor and a static Parse. The constructor chains to this(), so the defaults for UnhookCount and RebarType are in place before SValue is assigned. Parsing then only has to overwrite what the text actually states.

For the measures, Area and AllArea both delegate to the existing GetArea. I keep one calculation and do not write a second formula. SectionArea is PI4·d² for one bar. UnitWeight follows the 0.00617·d²·Count rule that the layer collection uses, so that the two figures agree when a layer's groups are summed. Number exposes Count as a double. Zero is true when either Count or Diameter is 0, because a group with bars of no diameter carries no steel. _Long is an alias of SValue. I mark it XmlIgnore so serialisation does not write the value twice.

For copying, CopyFrom assigns the five state fields: Level, Diameter, Count, UnhookCount and RebarType. CopyTo just calls CopyFrom on the target. Clone uses MySerializer's XML round trip instead of a hand-written copy. That matches how OLayerCollection clones, and it stays correct if serialisable fields are added later. It does depend on OLongitudinal round-tripping through XML cleanly, which I should confirm.

The + and - operators clone the left operand and set Count to the sum or difference of the counts. Level, diameter, hook count and type all come from a. These operators are only meaningful for groups of the same bar, as in 2 and 3 bars of d20 giving 5. Neither operator checks that the operands match, and subtraction can produce a count below zero. Both points need a look before these operators are used widely.

A test should parse "4Φ25" and expect Count 4 and Diameter 25. It should check Zero for a zero count and for a zero diameter, and check SectionArea and UnitWeight against hand values. It should show that Clone yields an independent object, that CopyFrom carries all five fields, and that 2 bars plus 3 bars of d20 give 5 bars with a's other properties. I also still need to check the remaining users of Base.Constants and RENLATIA.Common.Constants elsewhere, so that nothing keeps relying on the old location.